When a row can't be parsed into the orderer record, the error is logged and swallowed. The select then reports success with a record that is partly new values and partly old ones. A parse or MySQL failure here should make the calling select fail instead of silently returning corrupted data.

Today the row-mapping method parses each column of objwrk by its OrderersColumn ordinal with Int32.Parse and similar calls. It assigns into wrk field by field. If any parse throws, the MySqlException or general Exception catch logs the error with the method name and message, then falls through. The fields assigned before the failure keep their new values, the rest keep their old ones, and the caller has no signal that anything went wrong. The existing comment even documents this as expected behaviour.

The smallest fix is to keep both log lines and add a bare throw after each, so the original exception and stack trace reach the select that called the method. I prefer this to returning a bool, because that would change the signature and every caller. I still need to check that each calling select catches and turns the exception into a failure result, not an unhandled crash. The comment about ordinal order stays, but its description of error handling should now say the exception is rethrown. A test should feed a row with a non-numeric value in, say, DisplayOrder and assert that the select reports failure.